In the long jump event, the "Ready" and "Go" countdown signs don't animate cleanly. When the sign should pop once and then settle back, it jitters. This happens because many overlapping animations fight over the same sign, so whichever runs last in a frame decides its scale and rotation. A false start does the same with its sign. Each sign should pop once and shrink back smoothly, and the false-start sign should show once per fault. This should match how the other timed events are meant to behave.

Right now the timer in Update checks the ready window on every frame, and the go window the same way. Each frame inside a window starts a Ready or Go coroutine. Only the flags inside the `doOnce` guard are limited to firing once. The fault check works the same way: `FalseStart` is started every frame the fault line is hit, outside the `faultOnce < 1` guard, while `playFalse` keeps rising. Then inside Ready, Go and FalseStart, the follow-up coroutines are started on each pass of the `while (t < 1)` loop after the `yield`. These are Ready2, Go2 and FalseStart2. So one pop spawns several shrink-backs, and the pops multiply on top of that. All of them write the same `goReady` transform, and the last writer each frame wins, which is why the sign looks wrong.

The fix is to put each starter where it only runs once. I will move the Ready and Go starts inside the existing `doOnce` blocks, and the FalseStart start inside the `faultOnce` block. I will also move the Ready2, Go2 and FalseStart2 starts to after their loops, so the shrink-back begins only when the pop has reached t of 1. I could add a "coroutine running" flag or call StopCoroutine, but the existing guards already express "once", so reusing them is simpler. The non-guarded lines stay per-frame, such as hiding `goReady[0]` and setting `isButtonReady`. That is harmless, since they are idempotent.

The hammer throw and javelin timers have the same pattern, and their comments describe it, so they need the same treatment and comment updates. A test should run the start sequence, then check two things. The Ready sign must never reappear at full scale after it is shown. The Go sign should end at its settled state: active at (0, -5000, 0) with scale 0.5.